When the city page opens, the start-up notices are missing. Acquired daily login bonuses are never presented, and the player is never asked about newly arrived system gifts. The page already has a transition to the present list, but nothing on the page ever triggers it, so that path is dead.

On opening, each acquired daily bonus should appear in its own dialog, followed by its drama. When the system gift count has changed and is above zero, the player should get a yes/no prompt showing the count. Answering yes should open the present list.

Right now `_awaitSystemGift` is a `Subject<Null>` with no producer. Its own comment says nothing in the page pushes to it, so the present-list transition built on it never fires from here. The start-up notice region only holds `TryPlayDramaAsync`, which plays one drama. Nothing walks the acquired daily bonuses or checks the system gift count, even though `_data` exposes `GetAcquiredDailyBonus`, `LoginBonusModel`, `IsSystemGiftCountChanged`, `UpdateSystemGiftCountCache` and `SystemGiftCount`.

I'll add two coroutine-style iterators that take the cancellation token, matching how the page already drives work through `TaskHelper.StartCoroutine`. The first copies the acquired bonuses to an array before looping. Each dialog marks its bonus as read, and that probably changes the underlying sequence while I iterate. For each bonus it shows the dialog and then plays that bonus's drama, in that order. The second leaves immediately if the count hasn't changed. Otherwise it updates the cache before testing for zero, so a drop to zero still uses up the change and the question isn't asked again. It asks through the shared confirmation dialog in YesNo mode with the localized format string, and only a yes calls `OnNext` on `_awaitSystemGift`. I'll rewrite the subject's comment to match.

Both need `GetDialogGroup()` on `this`, so the page has to implement `IComposite`, `IAudioConsumer` and `IDialogUser`, and import the dialog namespace. That import probably brings in a second `OperationType`, so I'll alias the alliance-operation one explicitly. I'll also switch the navigation merge to the static `Observable.Merge` with `baseNavigate` listed first. Every stream then sits in one list, and the call stays unambiguous under the new imports. I still need to check where these iterators are started during page start-up, and that the dialog model types resolve.

Tests should cover these cases. The prompt must not appear when the count is unchanged, and must not appear when it changed to zero, though the cache is still updated. Yes must raise the present-list transition and no must not. Each bonus must show its dialog before its drama, and every bonus must be processed even as they are marked read. Cancelling the token must stop both sequences without raising the transition.